Some job tests do not go through the scripted player. They call Engine.Click and Engine.Drag on objects directly, so they never check that a real touch at a screen point lands on the intended control. Hidden or covered controls can still be hit that way. The tests should drive the game by screen coordinates the way a player's finger would, so that layout and stacking order are actually tested. They should also check that the in-level return button goes back to level choice.

At the moment the locked-level test calls Engine.Click on s.Mode.levelButtons[2], and the swap test calls Engine.Drag on a fragment. Both skip any hit testing. The player now accepts two numbers after click or drag and resolves them to the top-most active Button or EventTrigger whose rect holds the point. Roots are searched in order and the last match wins. The scene also places the game panel after the level-choose panel, so it is drawn on top. Because of that, I can write "click 540 1635" for the locked button and "drag" with Session.At of the fragment's position and of the target slot. Keeping the direct engine calls would leave that resolution path untested in these cases.

I also want to cover the stacking case. The level-choose panel stays open under the game panel, and its returnButton sits near the game's returnButton. So after entering 初中-1, I click at 70 1820 and assert that gamePanel becomes inactive while levelChoosePanel stays active. That shows the touch reached the game's return button and not the one underneath. The drag assertions about the new button order and the final slot position stay as they are. The hard-coded coordinates depend on the scene layout, so they need rechecking whenever that layout moves.